The test that builds a terminal tile at (0, 2) checks its neighbour's Up direction by reading TileManager.Tiles[3]. That ties the test to the order of the tile list, so any change in insertion order breaks it. The test should pick the neighbour by its coordinates, (0, 1).

After building at (0, 2), the test asserts that TileDirection.Up is among the NeighborDirections of TileManager.Tiles[3]. The tile it means is the one directly below, at (0, 1). Its position in the list is only true by accident of the order in which earlier steps added tiles. Other parts of this work probably change how or when tiles are created, for example through the reworked Program.Give input handling. The fixed index can then point at a different tile, and the test fails even though the linking is correct.

I'll look the tile up with TileManager.Tiles.Find, matching TileCoords to new Vector2 (0, 1). That states the intent directly. If no tile sits there, Find returns null and the test errors, which is acceptable because a missing neighbour is itself a failure. The test still pins the built tile's coordinates, its single Down neighbour direction, and its door count of 4. It now also pins the reverse link by position rather than by list order.